The game no longer builds because this file still uses names that the current enums do not have: an NPC "sitting" state, the Yui and growing-plant NPC types, and the Onna kana-knowledge setting. It also compares integer state and type fields directly against enum values. NPCs that are invisible should be drawn with zero size. Chao-type NPCs should get the same wandering patterns as before. A player who starts with no kana should begin with nothing learnt. Callers also need a way to ask for a map's tile grid, and direction values as plain ints, so that the project compiles again.

The NPC screen-position code decides frame size by checking `state != Sta.SitDown`. When that holds it calls Show() for the frame's width or height. Otherwise it uses 0, so Show() is never called. The state enum now has an Invisible member rather than a sitting one, and `state` is probably a plain int. The comparison therefore fails twice over: the member is gone, and an int is being compared with an enum. I will compare against `(int)Sta.Invisible` in both CalcScreenX and CalcScreenY. Skipping the frame for an invisible NPC is what the zero-width branch was written for, so the behaviour carries over. I will also update the centring comment so it talks about invisible NPCs instead of sitting ones.

InitialMovementString switches on `type` and uses Typ members as case labels. If `type` is an int, those labels do not convert, so I will switch on `(Typ)type`. Yui and the four GrowingPlant types are gone. Chao and HeroChao share the old Yui string "UDLRSSWWWWWW". The four LeftRightChao colours (Orange, Blue, Pink, Red) take "LRSSWWWWWWW", which only moves left and right and suits their name. Knuckles keeps "UDLRSWWW" and anything else still gets "S". The summary example changes from Yui to a Chao.

The kana setup in GamePlayer checks `JapaneseTyp.Onna` in five places. JapaneseTyp now lives in GameContent with only Clueless and KnowAllKana, and Clueless is the "no kana" case that a save stores as 0. The Onna branch already meant exactly that: the encountered counts start at 0 and every Info entry is 0. So I will rename each check to Clueless and reword the comment. The else path, where whole kana sets count as encountered and Info entries are set to 4, covers KnowAllKana. With only two members, the if/else is exhaustive. The battle code elsewhere makes the same switch from KnowNoKana to Clueless, so both places agree.

Player code elsewhere probably uses `Direction` as an int in switch labels. Writing `(int)Dir.Up` in every case label is noisy. I will add UP, DOWN, LEFT and RIGHT to GamePlayer as const ints taken from Dir, so the values cannot drift from the enum.

The map code needs to hand out each map's tile grid, indexed [row, column], beside OriginalBG. The grids themselves are not written yet. I will add the accessor now and have it throw NotImplementedException with a message that names the world maps. Returning an empty array would compile just as well, but it would quietly give a blank world and hide the gap. A loud failure that names what is missing is better while the rest of the project is brought back to a building state. The same approach is used for the battle and world-loop methods elsewhere.

Tests should check several things:
- A new player under Clueless has zero kana counts and all Info entries at 0.
- Under KnowAllKana, every Info entry is 4.
- InitialMovementString returns the Chao string for both Chao and HeroChao, and the left-right string for all four LeftRightChao colours.
- CalcScreenX on an invisible NPC does not call Show() and centres as if the frame width were 0.
- The map-grid call throws NotImplementedException instead of returning something empty.